The layout calculator gets the number of items that fit in the border wrong. Because the item margin is added after the division, it can count one item too many and build grids wider than the border. Exact fits are also lost: six 0.2 boxes along a 1.2 border come out as five, because floating-point division lands just under 6. Separately, LPG (round) items are misplaced in the vertical orientation, both as a single oversized item and in grids. Fit counts must be exact, and a turned circle should sit exactly where the unturned one does.

Today maxFitX and maxFitY are computed as border / (size + margin) + margin and then truncated. That formula is wrong in two ways. Adding the margin after dividing can push the count up by one when the margin is large, and the loops then produce grids that overflow the border. It also ignores that n items need only n − 1 margins, so a row that fits exactly, like five 0.15 items with four 0.05 margins in 0.95, is undercounted as four. With zero margin, 1.2 / 0.2 evaluates to slightly under 6, so truncation gives five. The correct condition is n ≤ (border + margin) / (size + margin). I will compute that, add the ToleraseForBlock tolerance before truncating so exact fits survive rounding, and apply it to both the aligned pass and the vertical pass. In the vertical pass the item is rotated, so its y size and v margin run along u. I considered rounding instead of truncating, but that would accept a fourth 0.25 item in 1.0 with 0.01 margins. A small tolerance keeps the overshoot cases rejected.

For LPG items, the vertical X1Y1 case subtracts 2 * Shape.Item.Size.x from the centre, and the vertical grid shifts by ±Shape.Item.Size.x. A circle has no orientation, so both should place centres exactly where the aligned layouts do. The oversized case should use the pallet centre in both orientations, and the vertical grid correction has to match the aligned one.

The tests should pin down several things. AlignedX6Y4 must hold 24 items and be the largest layout for 0.2 boxes on 1.2 × 0.8. The largest count must be 25 for 0.15 items on 0.95 with 0.05 margins, and 9 for 0.3 items on 1.0 with 0.01 margins. VerticalX4Y3 centres must equal the aligned grid's centres. A 1.0 LPG item on a 0.8 × 0.6 pallet must sit at (0.4, 0.3) in both AlignedX1Y1 and VerticalX1Y1.